Selecting a saved promotion in the Promociones screen fails when the promotion has no benefit record, meaning no discount, coupon or gift. Its fields never load. Such promotions should open normally, with the coupon amount and validity fields left empty, so they can be viewed and edited.

When a promotion is loaded into the form, the code sets chkMontoCupon and then fills txtMontoCupon and txtDiasValidez. It does this by calling FirstOrDefault() on _Promocion.inv_promocion_beneficio and reading pbe_cupon_imp and pbe_validez_cupon_fch from the result. A promotion stored without any benefit row makes FirstOrDefault() return null, so the next member access throws. Loading stops before TieneArticulosRegalia runs, and the name and other fields never show. The smallest fix is the null-conditional operator on both reads. When there is no benefit, each .Text then receives null and the box shows empty. I considered guarding the whole block with an if, or creating a default benefit row, but the first adds little and the second could persist data the user never entered.

A test should save a promotion with only store, name, days, dates, type and state, reload the list, select it, and assert that txtNombrePromocion shows the name. Other places that read inv_promocion_beneficio probably deserve a look for the same assumption.